Caller code built on the extension library keeps writing the same boilerplate: a temporary variable to run something on an object and keep going, `if (x != null)` guards, `if (x is SomeType t)` blocks, and loops checking whether an object matches one of several types. The callers already use the names `Doing`, `IfIs` and `IsAnyOfType`. The library should provide these so chained calls work and the existing callers compile.

The object helpers already include fluent methods that return the object, such as `RequireNotNull`. What is missing is a way to run an arbitrary action inline (`Doing`), to act only when an object is non-null or of a given type (`IfIs`), and to test an object against a set of types (`IsAnyOfType`). I am giving `IfIs` three overloads. `IfIs<T>(this T, Action<T>)` is a null guard that C# can infer from the receiver. `IfIs<T>(this object, ...)` covers an explicit `obj.IfIs<Foo>(...)` call on a receiver that does not convert to `Foo`. That overload returns `object` and so loses the static type, which is why a `<TSource, T>` form returns `TSource` and keeps chaining intact. I prefer a pattern match over `as` plus a null check because it also handles value types.

Edge cases: `obj is T` is false for null, so a null receiver never reaches the action. For `IsAnyOfType`, a null object or an empty type list returns false, and derived types match through `IsInstanceOfType`. A null type list throws when the object is not null. This file probably needs `System`, `System.Linq` and `System.Collections.Generic` usings, which I still need to check. Tests should cover the null case, a derived-type match, which overload gets chosen when the receiver is already `T`, and that each method returns the same instance it was given.